The app's main brand colour is named after one specific hue, teal. That name is used for the sidebar, the navigation buttons, the login panel, primary action buttons, the stats labels and the chart bars. The name no longer describes what the colour is for. If the brand colour changes, or becomes something other than teal, every call site reads wrong. I want every screen to refer to the brand colour by a neutral, role-based name. What appears on screen should stay consistent across all forms, and no usage should be left on the old name.

Today the main form's sidebar is built in BuildNavigation with its background set to Theme.Teal, next to the "brand" tag. UpdateNav paints each navigation button in one of two colours. It uses Theme.Dark when the button's target index matches tabs.SelectedIndex, and Theme.Teal otherwise, and keeps the foreground white in both cases. In BuildFleet, the add-machine button ("+  Makine Ekle", or "+  Araç / Makine Ekle" in advanced mode) gets a Theme.Teal background with white text. The same colour runs through other forms too. The login form's left brand panel uses it, as do the "Şifremi unuttum" link, the "Giriş yap" button and the licence import button. The machine detail dialog uses it for the stats label, the hours chart bars, the range-hours label and the add-job button. The operator view uses it for the waiting-approval card, the pending/archive toggle and the bottom bar.

The problem is the name, not the behaviour. The colour is the app's primary brand accent, but its identifier is tied to one hue. Anyone who retunes the palette would end up with a "Teal" that is not teal, or would have to hunt for which teal usages are "brand" and which are literal. I want a role name, so I am moving every reference to Theme.Accent. Whether the underlying colour value also changes lives in the Theme definition, and I still need to look there. The call sites should not care either way.

I could keep Teal and add Accent as an alias pointing at it. That would let the call sites migrate gradually. I prefer a clean rename: drop the old member and update every usage in the same change. With the old name gone, any usage I miss becomes a compile error instead of a silent leftover that drifts later. Mixing both names in the codebase is exactly the ambiguity this is meant to remove. The cost is that the rename touches many files at once, including the login form, the machine detail dialog, the operator panel and others I still have to sweep. I will search the whole project for Theme.Teal rather than trust memory.

There are a few things to watch. Several panels carry Tag="brand", and there is probably code that walks controls by that tag to recolour them or skip them during theming. That code may compare against or assign the teal colour, so it needs a look to confirm it follows the rename. RoundedButton, or hover and pressed handlers, might compare BackColor against the brand colour to decide states. Any such equality check has to use the new name, or the compile will catch it. UpdateNav and the operator toggle only assign colours and never compare them, so swapping the name there does not change selection logic. Theme.Dark stays the selected-state colour in both places. The hardcoded colours nearby are left as they are. The online status greens and reds and the archive card's explicit RGB are not brand colours.

Beyond the three spots in this file, every other reference across the forms has to move in step. That includes any dialog or control class I have not opened yet. If a dark-mode or alternate palette exists, its brand entry should use the same role name so switching themes keeps working.

A test should pin down a few things. After BuildNavigation, the sidebar's BackColor equals Theme.Accent. After UpdateNav, exactly the button whose target matches the selected tab is Theme.Dark and all others are Theme.Accent, with white foreground throughout. The fleet add button and the login "Giriş yap" button also use Theme.Accent. A build with no remaining references to the old name is the broader check.